The Write methods in our model and config classes cast integer, long and bool fields to the type they probably already have before handing them to ProtoOutput. The casts add noise and hide which overload is really called. Remove them without changing a single byte on the wire.

This Write method emits alliance under key 1 only when it is non-null. It then writes keys 2 to 7 unconditionally, each wrapped in an (int) cast: points, totalRaidPoints, currentRaidPoints, matchesPlayed, wins and secondsToAchieveScore. The same pattern of (int), (uint), (long) and (bool) casts appears across many sibling classes. If each field is already declared with the cast type, the cast changes nothing and only clutters the code. The catch is overload resolution. If some field is actually a narrower or different type, dropping its cast could select another ProtoOutput.Write overload and change the encoding. So before removing each cast I have to check the field's declaration.

I leave the (float) casts, the (ProtoItem) casts and (uint)type alone. Those may do a real conversion, such as from double or from an enum, so they are not clearly redundant. The conditions stay exactly as they are: the null and zero checks and the always-written keys. A test should encode representative objects, including all-zero counters for keys 2 to 7, and assert the bytes match the current output exactly.